Inside the OrderInfo code, the unqualified references to `GlobalPlaceholder` and `FinancialBatches` may not resolve to the intended global objects. They can bind to the wrong member or fail to compile. Every use should point unambiguously at the global batch collection and placeholder store, so order processing keeps reading the correct batch and payment application.

Right now this file builds a delimited argument string. It appends the "PaymentApplication" value from `GlobalPlaceholder.Fetch`, upper-cased and quoted. Then, unless `IgnoreBatchInTXN` says the batch should be skipped, it appends the current `BatchId` from `FinancialBatches(BusinessContext.OrgId, BusinessContext.OrgUnitId)`. Otherwise it appends `sNULL`. Both names are unqualified, so VB resolves them through whatever is in scope. That is probably fragile inside `Namespace OrderInfo`, where a similarly named member or namespace could shadow them. I want to write `[Global].GlobalPlaceholder` and `[Global].FinancialBatches`. The brackets are needed because `Global` is a keyword. This pins the lookup without changing any logic.

A file-level Imports alias is one alternative, but explicit qualification at each call site is clearer. It is also consistent with the other order files that get the same treatment for their ADJUSTMENT-batch checks. So all those sites have to change together. Behaviour should stay identical. A test should confirm that the argument string still carries the upper-cased payment application, and the batch id or NULL according to `IgnoreBatchInTXN`.